Several ways of building settings for the platform recovery and P21 provisioning plugins give wrong or unusable results. A log folder with a space in its path, such as D:\MIK Logs, produces a broken assignment in the generated discovery script. Enabling the platform driver drops rollback prevention from the recovery configuration packet. A PolicyGUID passed in the settings dictionary does not reach the generated scripts. A signing certificate stored without its private key does not stop the settings build. Each of these should behave correctly and be covered by tests so it does not come back.

The tests for script generation and settings building are where these problems must be pinned down. They already build plugins through site.Core.CreatePlugin, sign commands with certificates stored by site.StoreP21Certificates, and pull commands out of a generated script with the Script and Commands helpers. I can reuse those helpers for every case here instead of adding new fixtures.

For the log folder, the value comes from the ClientPluginLogPath registry entry as a plain path, with no quotes. The generated line has to be a single-quoted PowerShell string so that a space in the path survives. The feature name "Office: Recovery" must also be cleaned into "Office- Recovery" for the subfolder. GeneratePSDiscoveryContent probably either leaves the path unquoted or expects it pre-quoted, so I have to look at how the folder is joined into the $logFolder assignment. The folder lives in the private field m_sPluginLogFolder, and InitializePSGenerator would normally fill it from the machine's registry. So the test calls InitializePSGenerator first and then overwrites that field through reflection with D:\MIK Logs. That keeps the test independent of the registry and needs System.Reflection. The assertion then checks for the whole line, $logFolder = 'D:\MIK Logs\Office- Recovery', so the quoting and the name cleanup are both fixed in one check.

For the platform driver, the set-cpr-configuration command carries a packet whose bytes after the first eight are a 32-bit flags value. With PlatformRecovery and PlatformDriver both set to Enable, the expected tail is 3u. My reading is that the driver setting probably overwrites the flags instead of OR-ing its bit into them, which loses the rollback prevention bit. I still need to confirm that against the code that builds the packet. The test takes the Single command named set-cpr-configuration and compares everything after offset 8 to BitConverter.GetBytes(3u). That holds both the value and the length of the tail.

For the PolicyGUID, a caller that already passes one in the dictionary expects that same value in the script's -Name PolicyGUID -Value line. InitializeCISettingsDictionary probably creates a new GUID every time. I want both paths covered, PlatformRecoveryMethodInvoker and P21MethodInvoker, with different GUIDs (guid-1 and guid-2). That way a value leaking from one plugin to the other would also fail the test.

For the certificate case, I export the test certificate with X509ContentType.Cert, so the stored value has no private key. I store it over the key-exchange entry, sP21CertificateKEKey, and expect FAILURE for both INITIAL_PROVISION and UPDATE_PROVISION. The update path may load certificates separately, so I check both commands. Then I restore the certificates, replace the signing entry sP21CertificateSKKey the same way, and expect INVALID_ARGUMENT from the recovery plugin with PlatformRecovery set to Enable. The two plugins apparently report this error with different return codes. I am stating those codes as expected results, and I still need to check that the settings code returns them instead of throwing when it tries to use the missing key.

The production fixes belong in the PowerShell generator, the recovery packet builder and the plugin settings code. The tests should pin down the exact quoted line, the exact flag bytes, the GUID carried through unchanged, and the specific return codes. They should not rely on incidental script text beyond those points.